On the transport KM charge master page, a record is saved even when To KM is not greater than From KM. The "fix the range" message appears, but only after the bad range has already been written to the database, for both Save and Update. The Both amount can also be left empty and still pass the save and update checks. An invalid range should never be stored. All three amounts should be required. Unauthenticated visitors should be redirected to login with page processing stopped, not allowed to continue running the page.

Today the Save path checks that To KM and the pick and drop amounts are non-empty. It then calls ws.GetExecuteQuery("USP_mstFeeTransportKMCharge", htbl) unconditionally, and only afterwards compares To KM with From KM. The existing comment says so plainly: the comparison only picks which message to show after the insert has already happened. The update path works the same way with Identity "Update". So the range check is cosmetic. A row with To KM less than or equal to From KM lands in the table and the user is told to correct it.

The smallest fix is to gate the web service call on the same comparison. When Convert.ToInt32(txtToKm.Text) > Convert.ToInt32(txtFromKm.Text) holds, I execute the procedure. Otherwise I skip it and set result to 1. That way the existing result > 0 branch is still entered, and its inner comparison fails and shows the correction message that is already there. I considered moving the comparison above the call and restructuring the branches. That would mean reshuffling the message logic in both Save and Update, whereas gating the call keeps the current flow and messages as they are. The comments need rewording, because they would otherwise describe the old order.

For the required fields, I add txtBothAmount.Text != "" to both the Save and Update guards. Its value is probably sent to the procedure too, so leaving it empty may fail on conversion or store nothing useful. In Page_Load, the redirect to Login.aspx currently passes false, so the rest of the request keeps executing for a visitor without a valid session. Passing true ends the response there.

Edge cases: Convert.ToInt32 on a non-numeric or empty From KM would throw. This change only adds an earlier evaluation of the same parse that already ran later, so it now throws before the database call rather than after it. Equal values count as invalid because the comparison is strict. Tests should confirm that Save and Update with To KM ≤ From KM make no database call and show the correction message. A valid range should still save and show success. An empty Both amount should be refused. An expired session should redirect without running the rest of the page.